The site tests leave two paths unchecked. The first is the machine-config toolbox update when it is posted without a log-on. Today we only check that a logged-on user can change a machine's RowCount. Nothing shows that an anonymous request is kept from changing the stored row. The second is the item list's DeleteItem action, which is never exercised; only the grid's delete command is. Both checks are wanted so that the log-on guard on toolbox edits and the list delete cannot quietly break without a test failing.

The machine test has the logged-on browser post to DataManager/MachineConfig/UpdateToolbox with field RowCount and value 8. It then checks that the JSON answer contains "RowCount":8 and that the Machine row in the pending schema holds 8. Nothing covers a caller who is not logged on. I want to post the same update with value 9 from a fresh site.Client(), which has no log-on. Then I read RowCount again and expect it to still be 8. I check the stored value rather than the response, because the anonymous answer is probably a redirect to the log-on page or some error page, and its exact form is not the point. Using a different value, 9 instead of 8, matters: if I reused 8, a wrongly accepted update would leave the row unchanged and the test could not tell.

For the item section, the test already creates spare items and deletes C16-X through the _SalesItemsList "delete" command. DeleteItem, which takes a SalesItemID, has no coverage. I add a fresh item, C16-Y, through SaveOpportunityItem with the same kind of form the other spares use, so this check does not depend on C16-X having been deleted earlier. I look up its SalesItemID, post it to DeleteItem, and assert two things: the returned list no longer contains C16-Y, and a count on pSalesItem for that number is zero. I place this right after the existing delete, before the refusal checks, so any later assertions about the item list still see the same data they did before.

A test should pin down three things: an unauthenticated toolbox update leaves the stored value untouched, DeleteItem removes the row, and DeleteItem's response omits the removed item.